In the TRM preview, a fiber's P/F cell only changes after creation if a later wavelength or direction fails. A Marginal result on a later item never shows, so a fiber can look Pass while one of its measurements was marginal. The length limit check also runs for items with no length at all. The P/F cell should show the worst result across all of a fiber's items, and fibers with no length should not be length-checked.

Right now the first item for a fiber creates the P/F cell under `key`, and a later item overwrites `BackBrush` and `Text` only when `state == ThresholdStates.Fail`. A Marginal result on the second or later wavelength or direction is therefore dropped. I'll widen that branch so Marginal also overwrites. I'm keeping Pass out of that branch so a later Pass doesn't hide an earlier problem. That still leaves one gap: a Marginal item that comes after a Fail would replace the Fail. I assume `state` is already folded so it never goes below a recorded Fail, but I need to confirm that where it's computed. The related preview code moves to `testState != NA` with a folded-state comment, so the two files should agree on how folding works. I'll check both.

The length check calls `GetLengthInSelectedUnits` and converts the result through `Convert.ToDouble`. It's not clear what that returns when `item.FiberItem.Length` is null, so the check could throw or compare against something meaningless. Testing `Length != null` first skips the check for those items, which matches the null guard already used on the P/F block. The other preview code needs the same guard.

Tests should cover three cases. A fiber with Pass on its first item and Marginal on a later one must show Marginal. A fiber whose Fail comes before a Marginal must still show Fail. An item with a null length must not raise an error or turn its Length cell red.